The TG3_TS9 data-valid-message test is labelled and run as a PD 2.0 case, but its Accept-response check validates against PD 3.0 rules. This can misjudge correct PD 2.0 devices. The check should validate against the PD 2.0 specification so results match the test's intent.

In this script, passFail comes from ValidatePDMessageResponse, which checks that a REQUEST on PORT1 is answered with ACCEPT_MSG on SOP. The test-name string it passes is "TG3_TS9_DataValidMessage_PD_2_0", yet the last argument is SpecRevision.PD_SPEC_VER_3_0. So a test meant for PD 2.0 is judged by the 3.0 revision. That is probably why a 2.0 device fails, or a wrong response passes, wherever the validator's rules differ by revision.

The fix is to pass SpecRevision.PD_SPEC_VER_2_0 and leave the rest alone. That includes the argument after the port, which is 1 here, unlike in the other scripts according to the comment. I don't rename the test to 3.0, because the name states the intended revision and the argument is the odd one out. Sibling PD 2.0 scripts should probably be checked for the same mismatch. A test should confirm that a PD 2.0 Accept reply to a Request passes this check.